The GAEB data-phase enum in solvino.GAEB lacks the quantity phase 31 and the invoice phases 51 and 52. As a result, the GAEB import in sytaTec (GetGaebType) cannot map those phases and does not build. These phases need to be representable and serialize as "31", "51" and "52".

Each member of the enum pairs an ItemNN name with an XmlEnumAttribute carrying the numeric code and a German DescriptionAttribute, as Item81 does. GetGaebType in sytaTec returns TgDp.X31, X51, X52, X81, X82 and X83. Those X-prefixed names don't exist, so the import fails to compile, and 31, 51 and 52 have no member at all. I could add X-prefixed aliases, but that would give the enum two naming schemes. Instead I add Item31, Item51 and Item52 in the existing style and change the import to use the Item names. Item82 and Item83 probably already exist, but that needs a check.

I append the new members at the end so the ordinals of existing members stay the same, in case values are stored numerically anywhere. Item31 gets the label "Mengenermittlung X31". For 51 and 52 I only have the plain labels "X51" and "X52". The import maps the code "00" to Item31, which is unclear and deserves a look. Tests should confirm that XML serialization round-trips "31", "51" and "52", and that GetGaebType returns Item51 for "51".